Presentation entities have no attribute that points at the FX they host, so other systems cannot find a host's attached FX, its bound FX, or whether its team colour is stale. There is also no attribute for the colour an FX takes when aimed at an entity, and none for an entity's bounding circle. These should become readable attributes so FX spawning, binding and recolouring can look them up through the entity.

Right now PresAttributes holds only two untyped handles, LODToken and IdentityAndProgressData, and CommonAttributes holds only FrustumVisibility. The FX host component already holds hosted payloads and is gaining fields for spawned FX per payload, a blueprint asset and a TeamColorDirty flag. It also gets a GetOrAddTo that writes itself onto the entity as a readable attribute, so it needs a typed handle to write under. I am adding a typed AttributeHandle<FXHostComponent>, keyed by nameof(FXHostComponent). The host is one object that serves as the clump of attached FX, the holder of bound FX, and the host whose team colour may be dirty. So rather than three handles that would need three writes and could drift apart, BoundFX and TeamColorFXHost are aliases of the same AttachedFXClump instance. Callers can use the name that fits their context and still read the same value.

I am also adding ActiveFXColor, typed on FXColorComponent, and a typed BoundingCircle on CommonAttributes. Both need Carbon.Simulation.Data, which I probably also need for BoundingCircle, though I still want to check where FXColorComponent lives. The one subtlety is that the host handle's name is the component's type name, not the field name. Code that looks attributes up by string should expect that. Tests should check that GetOrAddTo makes the host readable through all three aliases, and that triggering a bound FX twice on one entity hosts it only once.